Several handlers in this form use parameters and locals whose names say nothing about what they hold: single letters such as a, i and m, and names like tut, tut2 and AB in the logic-channel toggle. Each time the code is read, the reader has to work out again which value is a position, a count, a bound, a step, a mode or a bit mask, and the summary comment on VRAI_NUMERO refers to "a". These names should say what each value is, in the same French style as the rest of the form, with no change in behaviour.

Today VRAI_NUMERO takes a byte called a, which is the 0-based position among the channels enabled in OnOff240Fichier. The do/while loop compares NO_voie against it. The reticule-count handler reads numericUpDown_NbRet into i, caps it at NbVoie and stores it in NbReticules. The two screen-bound handlers each use m for the value taken from numericUpDown_maxecran or numericUpDown_minecran, capped at 200. CHANGE_VOIE_ECRAN, CHANGE_TEMPS, MOD_FORMAT and CHANGE_CURSEUR all take a parameter named a, but in each one it means something different: a step added to MarkerVoie, the TempsRelatif mode, the FormatAffichage value, and the cursor display mode or a negative "position only" flag. The logic-channel toggle builds a mask in tut, counts set bits in tut2 and loops on AB.

None of this is a bug. The problem is that the names carry no meaning, and the same letter a stands for five unrelated things across the file. I want each name to state its role: Position for VRAI_NUMERO, Nombre for the reticule count, Borne for both screen bounds, Pas for the marker step, Mode for CHANGE_TEMPS and CHANGE_CURSEUR, Format for MOD_FORMAT, and Masque, Compteur and Indice in the toggle. French names fit the existing identifiers such as NumeroVoie, NbVoie and NO_voie better than English ones would.

I am keeping this to a rename only. I could restructure some of this code, for example replace the bit-count loop or make the sbyte trick in CHANGE_VOIE_ECRAN explicit with two methods. That would change behaviour-adjacent code in a change that should be trivially reviewable, so I leave it out. The existing comments already explain those quirks. The parameter A of the toggle method already reads acceptably as the 1..16 logic channel, so I leave it as it is. Reusing Borne in two separate methods is fine because each is a local in its own scope.

Every edge case stays the same because no expressions change. The (sbyte) cast still turns 255 into -1 for pictureBoxFH. The `Mode >= 0` test in CHANGE_CURSEUR still skips the write for the checkbox's negative argument. MOD_FORMAT still returns early when the stored format equals the incoming value. VRAI_NUMERO still returns 0 when it reaches 245 without a match. The types stay byte, int, sbyte and ushort exactly as before.

The doc comment on VRAI_NUMERO mentions "a = 1", so its example has to say "Position = 1". Renaming public parameters can break callers that use named arguments. I expect callers pass these positionally, since they are event handlers, but I still need to search the project for any named-argument call sites to CHANGE_VOIE_ECRAN, CHANGE_TEMPS, MOD_FORMAT, CHANGE_CURSEUR and VRAI_NUMERO before finalising.

Tests should pin the behaviour the comments describe, so the rename can be confirmed as neutral. VRAI_NUMERO with bits 2, 5 and 7 set and Position 1 should return 5. Asking for 5 reticules with 3 enabled channels should store 3. A right bound above 200 should be stored as 200, and the left bound should be capped the same way. A step of 255 should decrement MarkerVoie. CHANGE_CURSEUR with a negative value should leave ModeDAffichageCurseur unchanged. Toggling A = 2 on LogShowit 0x0005 should give 0x0007 with NombreVoieLogigue set to 3.